The mount equipment forge view has two problems. First, pressing the forge button can fail when no item is selected, or when the selection changes before the server callback or the forge-finished callback runs. The queued forge entry and the end-of-forge request can then point at the wrong item, or hit a null. Second, the countdown refreshes the forge panel every tick while a queued forge has a zero duration. The forge should stay tied to the item that was selected when the button was pressed, and the panel should refresh only when there is no active queue.

In OnForgeBtn the request is sent with mSelectItemData.sid. Inside the success delegate the field is read again to fill data.SID. It is read a third time inside the TimeOverDo delegate, which fires only when the forge timer runs out. Any of these reads can happen after the player has picked another item, or after the selection has been cleared. The queue entry and MountForgeEnd would then target a different sid than the one being forged, or throw. The method also never checks that anything is selected before reading .sid.

I plan to copy the selection into a local variable once, at the moment the button is pressed. The two callbacks will close over that local instead of the field, and the send will be skipped when the local is null. Simply adding a null check on the field is not enough, because the deferred delegates would still read whatever the field holds later.

In CountDown the current condition treats "no queue" and "queue with NeedTime == 0" the same way and calls RefreshForge for both. I am splitting these cases. With no queue, it refreshes and returns. With a zero NeedTime, it only returns, which also avoids dividing by zero when computing the slider value. I should probably check whether something else is expected to refresh the panel in the zero-duration case.

A test should cover three things. Changing mSelectItemData after pressing forge must leave SID and the end request on the original sid. Pressing with no selection must send nothing. A zero NeedTime must neither refresh the panel nor touch the slider.